Adding a variant value to an item (a brand, colour, size and so on) only works through a prompt that asks the user to type a name. The new item-vs-variant screen (menu 1049) already has the name typed in its own field, so it cannot reuse that logic without asking again. We want to add a value by name without a prompt, with the same rules, so every screen links variants the same way.

Today `Insert_Variant_Master_Data` does two jobs in one `Try`. It asks for a name through `Bp_UserInput` and returns 0 if the name is blank. Then it looks up the highest `VarTypeDtl_Code` in `Mast_Variant_Type_Dtl` for that type and name, creates the row if there is none, links it to `Item_Code`, and returns the code. The new screen has the name in `TxtVariantName` and does its own empty-name check, so it needs only the second job. I will move the lookup, insert and link into a public function that takes the type, item code and name, and have the prompting function call it after the blank check. Copying the SQL into the form would let the two copies drift apart, so I am not doing that.

The extracted function keeps its own `Try` and reports errors under its own name in `ShowErrorMsg`. That way, an error raised inside it points to the right place, and it still returns 0 on failure. Existing callers of the prompting version should behave the same. The test on Tea should cover two things: a new colour gets a fresh code and is linked to the item, and reusing a name that already exists returns the existing code instead of adding a duplicate.